The activities view's grid/Gantt loading code no longer builds against the rest of the project. It still uses old names for project types, node types and task-collection keys, and it stores freshly read tasks through a helper it can no longer reach. Loading a project into the activities grid should work again for SQLite, SQL Server, MPP, XER and Excel sources and for folder nodes. Tasks read from a source should still be saved to the local store, and nested children should still be walked. Stale imports should go.

The method walks a project tree node by node. For each leaf kind it first asks GetProjectTasks for cached tasks, keyed by a task-type enum. If it gets nothing back, it falls back to the matching reader: GetSqliteFileActivityDataOptimized, GetPrimaveraSqlDBActivityOptimized, or the MPP, XER and Excel readers, and then sets getFromDB. It then splits the tasks into leaves and grid rows and recurses into the node's children. Every branch condition and every dictionary lookup uses names like ProjectTypes.SQLITE, ProjectTypes.PrimaveraDB, NodeTypes.SqliteProject, NodeTypes.ProjectFile, TaskTypes.Tasks and TaskTypes.ExtendedProperty. The project's enums probably now use different names for these: P6_SQLite, P6_MSSQL, Open_SQLite_File, Open_MSSQL_File, Open_File, Open_Folder, Open_SQLite_Folder, Open_MSSQL_Folder, ProjectTask and ExtendedProjectTask. I need to confirm each mapping against the enum definitions before I rename anything.

Most of the fix is a one-to-one rename. The folder branch needs the most care. Folder stays as it is, while Project, SqliteFile and PrimaveraDB become Open_Folder, Open_SQLite_Folder and Open_MSSQL_Folder. The SQLite-folder and MSSQL-folder checks below it must move with them. Those checks add Proj_Id to SqliteProjIds or SqlServerProjIds and tag the summary row's ProjectFileType with the renamed enum's ToString(). Code elsewhere compares ProjectFileType strings, so the tag must come from the same enum members everywhere. The sibling export code already switches to ProjectTypes.XER.ToString(), which fits this.

For the MPP, XER and Excel branches, the write to the local store goes through DownloadAndInsertTaskToDB(NodeId, ProjectName, NodeType, list) inside Task.Run, and that call has to change. I will call dataManager.AddTasks(projectTaskList) instead. I could write a new wrapper that keeps the four-argument signature, but dataManager is already what this class uses for storage. A wrapper would only add a layer with nothing behind it. The catch is that NodeId, ProjectName and NodeType are no longer passed in. I still need to check that AddTasks stores enough to find these tasks again from GetProjectTasks, probably through fields the tasks already carry. The Task.Run and the await stay, so children are still walked only after the insert finishes. The SQLite and MSSQL branches keep collecting tasks into tasksToInsertInDB.

The recursive call to TraverseActivityDataOptimized becomes CreateGridGanttActivities. The caller in the load routine is switching to that name as well, so entry and recursion have to match. I will also remove the using directives for namespaces this file no longer uses, add Prism, and leave the rest of the file alone.

There are edge cases I will not change. The SQLite branch still reads the ExtendedProjectTask entry without a ContainsKey check, so it relies on both readers always returning that key. The MSSQL branch guards the same read. In the MPP, XER and Excel branches the extended list is replaced only when the ProjectTask key is present. The MSSQL branch also builds a leaf list early that is rebuilt later anyway. All of these behave the same after the renames, and changing them would go beyond fixing the build.

A test should load a small tree for each source type, once with an empty local store and once with a filled one. It should check that leaf rows exclude "F" and "P" flags in the same way as now. When the fallback reader runs, AddTasks should receive exactly the tasks that were read. Folder summary rows should carry the right ProjectFileType string, and SqliteProjIds and SqlServerProjIds should fill in for container nodes even when they have no children. Grandchildren should be reached through the recursion.